The J35_Ship test drives the port by calling component methods directly. It invokes OnTap on the ship and on the boat boxes, calls OnSelect on the port, and reaches into a private button field by reflection. Because of this it skips the input path a player actually uses and can pass even when the objects cannot be clicked at all. The test should be rewritten to exercise the ship, the boxes and the speed-up window the way a player would.

Right now the test starts with Launch.Boot plus a 3-second EngineLoop.Run. It then calls port.Ship.OnTap(), casts each BoatBox to IClickable and calls OnTap, calls port.OnSelect(true), fetches UISpeedUpPort from GUIManager, and clicks "couseNowButton" by pulling it out of UIBaseSpeedUp through reflection. None of these steps checks raycasting, layers or collider placement. A broken prefab, such as a ship with no clickable layer or boxes stacked on one point, would not make the test fail. The reflection step also makes the test brittle.

I'm switching it to the shared Launch helpers. Launch.Play followed by Launch.BreakTutorials sets up a playable state with tutorials out of the way, so they probably can't intercept taps. Launch.Tap(port) and Launch.Tap(box.transform.position) go through real hit testing. Launch.Window<UISpeedUpPort>() and Launch.Click(window, "couseNowButton") take care of the window and the button. Real hit testing means the test prefabs need fixing too. The ship gets LayersManager.clickableLayer. Each BoatBox gets that layer and its own localPosition, spread by 1.5 units along z, so each tap lands on a single box and not on whichever collider sits at the origin.

One thing needs care: tapping the port has to reach the ship when it is available, and has to open the speed-up window when it isn't. The test should keep checking all of these: the 3-gem first reward, three requests, IsAllCompleted after the box taps, the window opening, gems going down after the rush, and coins going up on the final collection.